The access note mapper, like the other domain mappers, calls the base DomainToEntity and EntityToDomain methods with named arguments. That ties it to the base class's parameter names, so renaming those parameters breaks the build. The calls should stay valid whatever the parameters are named.

Both overrides cast to Domain.Data.AccessNote and Entity.AccessNote. They then pass those to the base with `domain:` and `entity:` labels before copying OdometerIncrement and OdometerReading. The labels add nothing here, since the variables already say which is which. They only make the call depend on the base's parameter names. Dropping the labels is simpler than keeping them in step with whatever the base names become. The same edit goes into the other mappers: coarse woody debris, document and the plot mappers.

The one risk is order. A named call can list arguments out of declaration order, so the positional call is correct only if the base declares DomainToEntity as (domain, entity) and EntityToDomain as (entity, domain). I still need to check those signatures, because a swap would probably still compile through the base types. TrackingOff still runs before the base call. A round-trip mapping test should confirm the odometer fields survive and that the loaded note is not marked changed.